The data-access helpers (inserir, alterar, excluir, the DataSet and DataTable selects, and the parameterised path) catch every exception, close the connection and carry on. Callers never learn that a statement failed. A bad insert looks like success, and a broken query comes back as an empty or partly filled result. Failures should reach the caller with their original exception, and the connection should still be closed. A null parameter value should be stored as a real database null, not as an empty string. Callers and tests need to tell "no rows" apart from "the query failed".

Right now every public helper on this class has the same catch block. It calls con.Close() and swallows the exception. The doc comments even say so: "callers never learn that a statement failed". In the DataSet select, da.Fill(ds) can fail partway, and ds is still returned. In selecionarDataTable, dt is recreated at the start of each call, so a failing query returns an empty table. A test that queries an impossible date like #2/30/2024# therefore passes Assert.Empty, although the statement really errored.

The fix is to rethrow from each catch after closing. I'll use a bare throw rather than wrapping or throw ex, so the original exception type and stack trace reach the caller. There is a second problem in the catch. If new OleDbConnection(conexaoSQL) itself throws, con still holds the previous connection, or nothing at all on the very first call. Today con.Close() would then raise a NullReferenceException that hides the real error, and once I rethrow, that would surface as the wrong failure. So each catch closes only when con is not null. I'd rather not restructure these methods into using blocks. The class keeps con, cmd, ds and dt as statics, and some methods already have finally blocks that clear parameters. A minimal per-catch change keeps that behaviour intact.

The finally blocks still run after the rethrow. In executarComParametros the parameters are still cleared on failure, so a failed call doesn't leave stale "?" parameters on the shared cmd for the next statement. The doc comments that promise swallowing must change to say errors are thrown again. The comment about "a failed query returns an empty table" is no longer true, and neither is the note about returning a partly filled DataSet.

The parameter binding is tied to this. Null currently becomes string.Empty. That was probably tolerated only because any resulting type error was swallowed. Once failures propagate, an empty string bound to a numeric or date column would probably start throwing, and it is wrong data anyway. So null should bind as DBNull.Value. Callers that relied on getting an empty string instead of NULL still need a look.

Tests should pin down that a failing statement reaches the caller from each entry point. That means inserir with and without parameters, alterar, excluir and selecionarDataTable against a column or table that doesn't exist. The invalid-date query should now assert a throw instead of an empty result. Other tests that exercise forms on top of these helpers may have depended on silent failures, so they need a look. A form test probably needs adjusting so that its steps only run statements that actually succeed.